For records of TYP "L", GetPrice always reads the LFIN field. Some file layouts carry no LFIN item and hold the price in CENA_POB instead. For those files, L records either fail or lose their price. GetPrice should return the correct price for L records under both layouts, the way it already does for D, Z and H.

Right now the "L" branch of GetPrice reads this["LFIN"] outright. If the value is blank after trimming it returns zero, otherwise HIItem.GetDecimal. When a layout is loaded without an LFIN item, that indexer has nothing to find. So the method probably throws or returns nothing useful, when it should return the price held in CENA_POB. The doc comment already describes a pattern for D, Z and H, where the field name depends on the layout and item existence is tested first. L needs the same treatment, and the comment should list L too.

I'll follow that existing pattern. I check Items.Exists for LFIN, and if it is there I keep the current behaviour, including zero for a blank value. If it is not, I read CENA_POB with the same blank-means-zero rule. I'm not falling back on a blank LFIN: a layout that has LFIN but leaves it empty still gives zero, as it does today. The else branch assumes every non-LFIN layout defines CENA_POB, and I should confirm that against the layout definitions. Tests should cover both layouts with a value, both with a blank, and check that the LFIN layout gives the same result as before.